The font members used by the form-field appearance generators carry names that say nothing about what they do. AddForm is the font's resource name, TestSymbol is its font dictionary, BuildOutline is its cap height, and LoadDrive encodes a string as a text operand. Anyone reading the combo box, list box or text box appearance code has to look up each member to follow it. The members should have names that describe their purpose, and behaviour must not change.

This appearance builder for the selected item registers its font in two places, the /DR font dictionary and the appearance stream's resource fonts, keyed by Font.AddForm with Font.TestSymbol as the value. It centres the text with (height - Font.BuildOutline) / 2 and clamps a negative result to 1. It writes the selected item's display name through Font.LoadDrive. The property behind BuildOutline is documented as reading /CapHeight from the font descriptor, so CapHeight is the honest name for it. TestSymbol is the font's COS dictionary, so I'm renaming it FontDictionary. AddForm is the name the font is registered under, and UntaggedBaseFont fits that. LoadDrive produces the bytes written as the text operand, so it becomes EncodeTextOperand. I could wrap the old members in thin aliases, but that keeps the misleading names alive. A plain rename is cleaner.

The rename has to reach every user. The list box builder, the text box builder and PdfTrueTypeFont all change together. The text box also uses CleanIcon, HideAssembly and ClearXmlFile, and I'm renaming those to AddCharsToSubset, GetTextWidth and Encoding. The base font class and any other callers probably still need a look so nothing is left on the old names. The comment in this file's centring example should say CapHeight as well. Behaviour must stay identical. A test should check that the generated appearance streams and resource dictionaries come out unchanged. That covers the /DR font key, the vertical offset including the clamp for a negative result, and the encoded display name.